Converting an old-version report fails when the report sheet's named cell is empty. It should be treated as blank, the same as an empty DBNull value, so these workbooks convert like any other and no one has to fill the cell in by hand first.

When bOldReports is 2, the conversion reads nmRange.RefersToRange.Value2 to decide bBlank. Today only DBNull.Value counts as blank. Anything else goes through a dynamic conversion to bool. An empty cell probably comes back from Value2 as null rather than DBNull, so the null falls into that conversion. The conversion fails instead of giving true, and the report never reaches dFReportConverter.newXML.

The smallest fix is to check for null before the DBNull test, joined with ||, so either form of empty gives true and TRUE/FALSE cells still convert as before. I'll update the comment to say that null counts as blank too. To test this, the old-style helper in the tests needs a way to leave A1 empty. Then a report such as "Old71" should convert with no messages, and its zallaNor_R1 name should refer to ='Old71'!$A$1.